Many page code-behind files in the mobile app carry using directives they no longer need. The subscription confirmation page's constructor also wires up a popup and an AI menu it does not need. The files should be trimmed to what they actually use, so they read cleanly and build without warnings.

The ConfirmSubscriptionPage constructor calls InitializeComponent. It then creates a Mopups ModelPopUp into modelPopUp, hands the page's dsajsCommon to aiMenu, and sets aiMenuEvent to hide the menu and clear ViewModel.isPopup. The file also imports configuration, constants, helpers, utils and view-model namespaces. I am taking out the popup and menu wiring along with those imports, so the constructor does only InitializeComponent. Before I do, I still need to confirm that nothing else relies on modelPopUp, aiMenu or that isPopup reset for this page. That includes the base class and the XAML. If an aiMenu element stays in the markup, its event would go unset. Deleting the setup is simpler than keeping it dormant behind a condition.

The other view files get the same treatment. I drop imports that nothing in them references and keep the ones still in use, such as Mopups.Services, Syncfusion inputs and the model aliases. One view file also imports Common.Origin twice, and I remove both copies. A check should confirm that the project compiles with no missing-namespace errors and that this page still constructs and displays normally.